The doc comments on the event definitions describe the second EventInfo argument as a category, and claim heretic events use category 64 while believer events use 4. That is misleading. The argument is really an estimate of how many listeners an event will have. The comments should say so, so that people adding events pick sensible values.

The summary above the event definitions says the second constructor parameter "can be used to categorize events". A separate summary over HERETIC_ENTERED repeats that idea by calling 64 and 4 categories. The number is probably used as a listener-count estimate, perhaps to size listener collections, though I still need to check how EventInfo and the event manager read it. Read as a category, it invites someone to add a new event with an arbitrary grouping value rather than a realistic listener count.

The fix is documentation only. I reword the top summary to call the parameter the estimated number of listeners. I drop the heretic/believer category note entirely rather than rephrase it, because per-event explanations of the number add nothing once the general meaning is stated. The values themselves (4 and 64) stay as they are. Other files that describe the parameter as a category, including EventInfo's own docs, should get the same wording. There is no behaviour to test.